MoveRequest subscribes to its squad's done and destroyed callbacks but never removes those handlers. A finished or failed request can therefore still be called when the squad later finishes or dies again, and then act a second time. The request should stop listening once it has finished or failed.

Today SquadDone just calls Finish, and SquadDestroyed resets the squad placeholder and calls Fail. The handlers stay attached to the squad's DoneDelegates and DestroyedDelegates, as the class summary itself says. Squads are probably reused for later orders, so a completed MoveRequest can be invoked again and finish or fail twice. It can also keep itself alive through the delegate list. The fix is to detach both handlers at the moment either one fires, so a single exit path cleans everything up.

I'll add a small Unsubscribe helper that removes both handlers, guarded by RequestBag.Squad.Value not being null. In SquadDestroyed it has to run before ResetPlaceholder, because the reset probably clears the squad reference. The summary comment changes to match. A test should check two things: after the done or destroyed event fires once, a second event does not call Finish or Fail again, and unsubscribing with a null squad does not throw.